The update page in the settings dialog no longer builds, because the update checker's status values have been renamed. The page should compile against the renamed statuses and keep showing the same messages, info page and download button for each case as it does today.

The switch over updateCheckResult.Status in the settings update page still names UpdateChecker.UpdateStatus.Dev and UpdateChecker.UpdateStatus.Available. The enum has been renamed elsewhere, so these two labels have to become DevEdition and Found. The case that shows the dev-edition message uses TrtMsg 11672. The case that stores DownloadUri, navigates to InfoPage and enables controlFlatButtonDownload must stay exactly as it is. Only the case labels change. I would rather rename them than add aliases on the enum, because aliases would keep two names alive for the same status.

The case that displays DevInfoString is not affected as far as I can tell, but I still need to compare its label and any remaining enum members against the new definition. I also need to search for other uses of the old names in the project. A test should confirm that each status still leads to its own display path, especially that Found enables the download button.